In the skill 0424 flow, the play log still records the confirm choice as bare 0 and 1, and the number of selected characters as a bare 1. Other skills are being moved off magic numbers toward their named values, and this skill should match. A reader of the log-writing code should see what the confirm values mean and where the character count comes from, and not have to guess. Replay of the log must stay exactly as it is today.

Skill 0424 writes `SKILL_PARAM_0424.SELECT_CONFIRM` in three places. The red-button callback writes 0 when the player declines. The blue-button callback writes 1 when they confirm. The automatic path writes `existActive ? 1 : 0`. When `existActive` holds, that path also writes `SELECT_CHARACTER_NUM` as a literal 1, next to the hand and character indices. These literals quietly stand for "no", "yes" and "how many actives are picked". Nothing ties them to the enum and constant that already give those meanings, so one could drift from the other.

I want to replace 0 and 1 with `(int)SELECT_TYPE.NO` and `(int)SELECT_TYPE.YES`, and the literal 1 with `ACTIVE_NUM`. This matches how skills 0021, 0004, 0458, 0441 and 0235 are being cleaned up. I am not changing the log format or the indices. This works only if `SELECT_TYPE.NO` is 0, `SELECT_TYPE.YES` is 1 and `ACTIVE_NUM` is 1. I still need to check those values before I rely on them. If any of them differs, older logs or the reading side would see a different number and replay would break.

The places that read `SELECT_CONFIRM` may still compare against bare 0 or 1, and probably should use the same enum for consistency. That needs a look, but it is not required for correct behaviour.

A test should record a decline, a confirm and the automatic path with an active present. It should assert that the logged confirm is 0 or 1 and the character count is 1, exactly as today, and that replay produces the same result.